In level 052, a stack should still give up its next block on a full swipe after an earlier drag was let go part-way. The level test never checks this, so a stack left stuck after a short drag could block solving unnoticed.

The level 052 test drags Stack0 fully from x = -2 to x = 2 and checks that one block is left. It then drags only from -2 to 0, checks the level is still unsolved, and finishes by dragging Stack2 to solve it. Nothing after the short drag touches Stack0 again. So the test cannot tell whether the released half-drag leaves the stack ready for the next gesture. Whatever Level052Stack records while a drag is under way probably needs resetting on release, and that code still needs a look to confirm it does.

I want the test to pin this down directly. After the partial drag, I add a second full drag on Stack0 and assert that GetBlocksCount drops to 0. The existing Unsolved(52) check stays after it, so an empty Stack0 alone must not finish the level. The final Stack2 drag must still solve it. If the stack turns out to ignore the follow-up swipe, its release handling has to change as well.